The product showcase checks `variant.InventoryUnitType == 1` to decide whether to show Add To Cart. The same bare literal is repeated across other displays and controllers, and the component-type checks use a bare 1 too. Readers can't tell what 1 means, and the checks can easily drift apart. I want these comparisons to say which inventory unit type they mean, without changing which products get ordering controls.

In this showcase, the Add To Cart controls are visible and enabled only when several things hold: internet ordering is allowed, the product and variant dynamic form codes are both of type Client, and the variant's InventoryUnitType equals the literal 1. That 1 has no name. The comments in the related views say only "inventory unit type of 1" and never say what kind of unit that is. The same literal is copied into product lists, the wish list, other showcases and quick order. There is also a separate 1 used for ComponentType, which is easy to confuse with it.

I'll compare against a named value, Global.ProductInventoryUnitTypes.Regular, in every one of those places, and name the component-type 1 the same way. The value has to stay exactly 1 so nothing changes for any product. It probably needs its own type so it doesn't get mixed up with component types. A test should show that Add To Cart is still enabled only for variants whose unit type is the regular one.